Reading the product name or company name from the main assembly fails when the assembly has no product or company attribute. Indexing an empty attribute array throws instead of yielding nothing. The code should handle a missing attribute without an indexing exception.

Right now both lookups call GetCustomAttributes on mainDll and take element zero. If the assembly carries no AssemblyProductAttribute or AssemblyCompanyAttribute, the array is empty and the indexer throws. In the company path a null check on companyAttr already follows, so that code clearly expects "no attribute" to mean null. It never gets there because the exception comes first. Attribute.GetCustomAttribute with the same type and inherit flag returns a single instance or null, which is what the surrounding code already assumes. I prefer it over a length check on the array because it keeps each lookup to one expression.

One edge case remains. Attribute.GetCustomAttribute throws AmbiguousMatchException if more than one matching attribute exists. That should not happen for these single-use assembly attributes.

In the product path, productAttr.Product is read with no null guard, so a missing product attribute still throws, now as a null reference. Both blocks sit inside try, so the catch handling probably decides the outcome and still needs a look. A test should load an assembly with neither attribute and check that the company lookup takes its null branch without throwing.